The enemy movement script, and several other gameplay scripts, are hard to read. Nearly every reference to the object's own transform, game object, audio or name is wrapped in redundant casts. The log messages are built through nested runtime helper calls that hide what they actually print. Some results are stored in locals that are never read. I'd like these scripts written the way a person would normally write Unity C#, so that they are easy to read and maintain. Gameplay, log text, spawning, destruction and knockback must stay exactly as they are now.

Right now EnemyMover reaches every one of its own members through casts like ((Component)this).transform, ((Component)this).GetComponent and ((Object)((Component)this).gameObject).name. Its three Debug.Log messages are built from nested RuntimeServices.op_Addition calls with explicit (object) boxing. The class derives from MonoBehaviour, so transform, gameObject, audio and GetComponent are all directly available on this. The casts add nothing but noise. The same pattern runs through EnemyCreated, EnemyDestroyed, AutoTyper, the FadeOut family, DestroyObjects and EnemyAnimation, so I'm cleaning them together and keeping each change purely mechanical.

In the movement decision I only drop the casts. The edge tests keep their exact form. The code still negates a >= against min plus buffer, or a <= against max minus buffer, and sets leftRight or upDown the same way as before. I'm not rewriting those negated comparisons into their plain opposites. That would be a separate change, and it risks altering behaviour if a position is ever NaN, because the negated form is true there and the plain form is not. The Update path still fetches the CharacterController with GetComponent(typeof(...)) and a cast, still moves by moveDirection times deltaTime, and still derives grounded from CollisionFlags.Below. Only the this-cast goes.

The subtle part is the defeat branch. It currently stores the instantiated sparkle in a local named gameObject, then destroys ((Component)this).gameObject. If I simply strip the cast and write Destroy(gameObject) while that local still exists, the local shadows the inherited property. The code would then destroy the sparkle and leave the enemy alive. The local is never read anyway, so I drop it and call Object.Instantiate without keeping the result. Then gameObject means the enemy again. EnemyDestroyed has the same unused local around heartDrop and gets the same fix. EnemyCreated does read its spawned object, so there I rename the local to enemy. That way the following Object.Destroy(gameObject) still removes the spawner.

For the log messages I switch to plain string concatenation with +. C# converts Time.time, gameObject.name, other.name and life to strings, so the messages become ordinary strings passed to Debug.Log. I expect the text to match: " - The ", " has been defeated!", " was hit by ", " has ", " heart pieces left." and "!" are all kept verbatim. Float formatting of Time.time probably goes through the same ToString either way, but it's worth a glance at one log line. In AutoTyper the op_Addition with the (char)(short) cast becomes guiText.text += array[index]. I still need to check that array's element type makes that append a character and not a number. The textSound check changes from a double cast to bool to Unity's implicit bool on Object, which behaves the same.

The UnityRuntimeServices.Invoke call to killPlus on master stays as it is. So do the RuntimeServices calls in DestroyObjects and EnemyAnimation, apart from removing needless (object) casts. Master is still reached dynamically by name, and turning that into a typed reference is a separate job. In OnTriggerEnter the early return still requires the "Sword" tag and an unset swordHit. The hit still sets swordHit and swordTime, decrements life, and performs one knockback Move along the normalized vector from the sword to the enemy, scaled by knockBack.

A test, or a careful play session, should confirm four things. The defeated enemy itself is destroyed while its sparkle remains. The spawner in EnemyCreated vanishes after placing its enemy with max and min assigned. The three log lines read word for word as before. A single sword swing still removes exactly one life and pushes the enemy away from the sword.